The schema lookup for the password attribute builds a second forest directory context instead of using the `forest` context it has just built. Nothing is broken today. The duplicate is confusing and easy to let drift, and we want one context object used for the lookup.

Right now the code creates a `DirectoryContext` of type `Forest` and stores it in `forest`. Then, when calling `ActiveDirectorySchema.GetSchema`, it builds a second, identical forest context inline and passes that instead, so `forest` is never used at this point. Both contexts are built the same way with no server or credentials, so they should point at the same forest. The second one is just redundant construction and clutter. It also invites a mistake later: if someone adds a target name or credentials to `forest`, the schema lookup would silently keep using the bare inline context.

The fix is to pass `forest` to `GetSchema`. I'm keeping the variable rather than dropping it and keeping the inline form, because a named context is where any later configuration belongs. `FindProperty(_attributeName)` and the integer-syntax `RangeUpper` handling that follows stay as they are. It is still worth checking whether `forest` is used anywhere else. A test should confirm the schema property for the configured attribute still resolves as before.